The DB2 user data adapter returns wrong results in two situations. When the fill parameters have already been prepared, a later fill for a different user name still runs with the first user name. Separately, the cached results for Fill and FillPage are keyed only by the method name and the user name. A fill that uses a different filter or sort order can therefore get back a result set cached under another filter or order. Each call should return data that matches its own user name, filter and ordering, whether the result comes from the cache or from the database.

Right now the parameter-setup routine checks whether fillDataParameters is null. If it is, it calls GetFillParameters and then assigns userName to fillDataParameters[0].Value, but it does that inside the same block. So the value is set only on the first call. Every later call skips the block and keeps the stale user name from before. The fix is to move the assignment out of the null check, so the parameter value is refreshed on every call and the parameter array is still built only once.

The cache problem is a separate one. Fill calls cache.Retrieve and cache.Add with the literal key "Fill", and FillPage uses "FillPage", each along with the UserName name/value pair (and for FillPage, startRow and maxRows). The adapter also has a filterString and an Order that probably change the SQL that executePrivate runs, yet neither is part of the key. Two calls with the same user but different filters or orders therefore collide. I add both to the key string by appending filterString and GetOrderString(Order, true) to the method name. I could instead pass them as extra name/value pairs, but the method-name argument is already a free-form string, and appending to it leaves the Cache signature alone. Retrieve and Add in each method must build exactly the same key, or entries are written and never found again. I need to check that GetOrderString(Order, true) gives a stable string and copes with an empty or unset Order, and whether filterString can be null. Concatenating a null string in C# just yields the prefix, so that case degrades to a key without the filter.

Other adapters that share this pattern probably have the same two defects. They are worth a look, but I keep this change to this adapter.

Tests should cover two cases. The first calls Fill twice with different user names on one adapter instance and checks that the second result matches the second user. The second runs Fill and FillPage with the same user but different filter or order settings and checks that the second call is not answered from the first call's cache entry. Repeating an identical call should still hit the cache.